When several orders (for example two JIT pack lists) are printed together with one local template that has a spec_name column, only the first order comes out right. Its spec names become their own columns, but later orders lose their spec columns, because the first run uses up the template's spec_name column. Each printed order should get the spec columns of its own details, with values in the matching cells, even when the template is reused for the next order. A mixed-spec batch should print correctly without having to print each order on its own.

The spec-column expansion finds the header cell with the spec_name column. It clones it once per name in specNameSet at the same position, then destroys the original. It does the same to the spec_name cell in spuTr and, for single-page templates, to each pre-built row. The comment says it outright: after the first run the template has no spec_name column. When the same template element goes on to the next order, the header lookup finds nothing and the early return fires. So the second order prints with no spec columns, and the first order's spec cells are probably still in the tree.

I want the expansion to be repeatable on the same template. So I'll hide the original spec_name cells with display none instead of destroying them, and the next lookup still finds them. Every generated cell gets a spec_col marker attribute. At the start of a run I destroy everything marked spec_col in the table, and separately in spuTr, since that row is cloned from later and may not sit inside the table. That drops the previous order's columns before the new ones go in. Marking the cells beats trying to work out the old columns from field names, because a spec name could clash with a real field. The header clones come from a hidden cell, so each clone needs its display style cleared, or the new headers would be invisible too.

The pre-built-row loop also needs a look. It runs i from tab.curLine up to tab.line while j walks children from 1. When curLine isn't zero, probably after an earlier order has filled rows, that skips some pre-built rows and leaves them with the old layout. Their spec cells were just destroyed by the table-wide sweep. Every pre-built row has to be rebuilt, so the loop should start at 0. The comment at the top of the method should also say the cells are now hidden and the earlier columns dropped.

A test should print two pack lists in one go with the same template, where the first has specs 红 and 蓝 and the second only 黑. It should check that each page shows only its own spec headers and values, with no leftover columns from the other order and no errors. Page order and totals should still come out as before.